The truck-loading scene scripts build every iTween animation by first declaring a throwaway Hashtable local and then passing it to MoveTo or ScaleTo on the next line. The locals add a lot of vertical noise, and several sibling branches reuse the same names, such as scaleArgs, moveBoxArgs and moveArgs. That makes the box, bouquet and truck sequences harder to scan and compare. I want each tween written as a single call with its arguments inline, matching across both the filling and loading scripts. Every animation must behave exactly as it does now.

Right now the collision handler in fillingBoxScript sends the truckHand hint to a fixed spot, scales each arriving box, and moves it to its own x slot at y -0.791. A second branch does the same for the bouquets, stacking them at x 0.96. The coroutine that follows scrolls bg, drives the driver, and then starts an endless pingPong pulse on nextBtn. Every one of these calls first builds a Hashtable with iTween.Hash, stores it in a local that is used exactly once, and passes it on. boxLoadingScript does the same in its Start for the swinging truckHand hint.

Nothing is functionally broken. The locals are pure ceremony: six to eight lines per tween, with the interesting values, which are the target coordinates, spread vertically. The box1, box2 and box3 branches each declare a moveBoxArgs, and the bouquet branches each declare a moveArgs. A scaleArgs name shows up in both collision branches and again in the coroutine. These are all legal because they sit in separate scopes, but they make it easy to misread which block you are in. Comparing the slots side by side, such as 4.79, 2.58 and 3.84 for the boxes, means hunting through near-identical blocks.

I could factor the repeated shape into a small helper taking x, y and speed, since the box and bouquet moves differ only in coordinates. But the tweens differ in whether they use time or speed, whether they set y at all, and whether they loop. A helper would either grow optional parameters or hide those differences. Passing iTween.Hash directly as the argument keeps every key visible at the call site, keeps the code in the idiom iTween already uses, and keeps the change mechanical. So I am inlining each Hash into its MoveTo or ScaleTo call and dropping the locals.

The main risk is altering a value while collapsing the lines, so I copy each key/value pair in its original order. Some values are written without an f suffix: the box scale y 0.458386 and the box move y -0.791. I leave them exactly as they are, because this is meant to change layout only. Whether iTween reads those the same as floats is worth a separate look, not something to fold in here. Evaluation order shifts slightly, since GameObject.Find now runs before the Hash is built instead of after. Neither call has side effects on the other, so that does not matter. The explanatory comments stay attached to the calls they describe. The one about nextBtn's pulse, which sat between the Hashtable and the ScaleTo, now sits directly above the call. With no Hashtable locals left, the System.Collections import may look unused. It is probably still needed for the coroutine's IEnumerator, so I will leave it unless the compiler says otherwise.

The same treatment goes into boxLoadingScript's Start, so the truckHand pingPong swing matches the style of the one-shot move that fillingBoxScript triggers when a box arrives. I should also grep the rest of the project for the same pattern, since any other scene scripts written this way would be inconsistent afterwards.

There is no logic to unit test, so verification means compiling and replaying the scene. The checks are: truckHand swings until the first box lands, then heads to its fixed spot; each box shrinks and lands in its slot, with box2 still under stamp2; bouquets stack in one column; and after the third load, bg scrolls, the driver moves, and nextBtn pulses without end. Any difference in end positions would mean a value was mistyped.